In the JobTreeNode comparison code, local names are inconsistent and unclear. One uses snake_case (n_children), and one is a bare numbered name (child2) for the UID-side child. They should read in the project's camelCase style and say what they hold, so the comparison is easier to follow. Behaviour must not change.

The CompletelyEquals method on the tree node first checks the label against the node's Name and the BaseUIDNode against the incoming node. It then stores the count of this.Nodes in n_children and returns false if ChildUIDNodes has a different count. Next it walks the children by index, casting each tree child to JobTreeNode and pairing it with the UID child held in child2. Neither name fits: n_children breaks the camelCase convention used elsewhere, and child2 says nothing about being the BaseUIDNode side of the pair. I'll rename them to nChildren and childUIDNode.

This is a pure rename. The positional comparison stays as it is, and so does the null-cast throw for non-JobTreeNode children noted in the comment, along with the early null BaseUIDNode throw. The same cleanup covers related names in the companion file, such as the bSould typo. No test needs to change. Existing CompletelyEquals tests should still pass, since the rename alters nothing that can be observed.